Uploading an image misses part of the erase: after erasing a range of sectors, the buffer reset stops short and leaves the last sector in the range, and the byte before it, still marked as old data. Every sector in the range, including the last, should be reset fully in each sector layout.

EndOfSector should give the last byte of a sector. Today it returns the byte before the sector starts: sector times 8192 minus one in model 0, and the same offset-by-one pattern in the banked ranges of models 1 and 2. For sector 0 that gives -1. The reset loop after an erase then runs from StartOfSector(fromSector) while i is below that value. So it never touches toSector and also skips the byte before it. The two mistakes stack up, so fixing only the loop would still miss the whole last sector.

I'll make each branch compute from the following sector index: sector + 1, sector - 7, sector - 9 and sector - 21. That way the result is the next sector's start minus one. The loop becomes inclusive (<=), since the end is now a real last byte. The includeChangeBuffer and MaximumAddress filtering stays as it is. A test should check, for each of the three models, that EndOfSector(n) + 1 equals StartOfSector(n + 1) for every sector with a successor. This covers the places where the sector size changes between ranges. The final sector of each layout has no next start to compare with, so it still needs a separate look against the device's top address.